The transfer test runs against the engine's shared working folder. It writes a random-named source folder under the system temp directory. It adds a stored station with a random ID and a job with a random name to whatever station database is already there. It flips the global CanSend setting and tries to put it back afterwards. So the test leaves traces behind, can collide with other tests, and depends on machine state. Each run should instead start from a clean, private working folder of its own that is thrown away when the test ends.

Right now TransferProcessTests creates its source data under Path.GetTempPath() with a GUID name. It adds a StoredStations row with an ID from New Random().Next(100000, Integer.MaxValue) and a job named "Transfer " plus a GUID. All of that lands in the one station database and settings the engine uses. The randomness exists only to avoid clashes with leftovers and with other tests. The finally block also reloads GlobalSettings to restore the old CanSend value, and that is skipped if objReceiver.StopListening() throws before it gets there. The backup tests have the same problem, and they are moving to a per-test EngineWorkingFolder that is disposed afterwards.

I'll do the same here. The class implements IDisposable and holds a read-only EngineWorkingFolder, which xUnit creates fresh for each test instance and disposes after it. The source folder becomes "data" under that folder. Since the database starts empty every time, the station can take the fixed ID 2 and the job the plain name "Offsite". The GUID and random values only added noise. It also means the CanSend restore can go. The setting lives in the throwaway folder, so saving CanSend = True affects nothing outside this test. The finally keeps only objReceiver.StopListening(), which still has to run whatever happens.

I still need to confirm that GlobalSettings and StoredStations really resolve their storage through the working folder that EngineWorkingFolder sets up, rather than somewhere fixed. I also need to check whether ID 2 could clash with anything the engine seeds, such as the local station's own row. The test should still pin down the chunked sending of both files, ending with the completion and FilesProcessed equal to 2.